In a composite field, `Clear()` and the sub-field copying into a target field both go straight to the private `_readOnlySubFields` backing store. They should go through the public `SubFields` view, so that every access follows the same path and stays correct if the backing field changes or is lazily set up.

Right now `Clear()` iterates `_readOnlySubFields.Values` and clears each `SimpleField`. The copy routine checks `targetField` for null. It then sizes a new `List<SimpleField>` from `_readOnlySubFields.Count`, fills it with clones of each value and passes it to `targetField.SetSubFields`. Both methods reach past `SubFields`, which probably wraps or exposes that same dictionary. If `SubFields` ever does more than return the backing field, for example lazy creation or wrapping a replaced collection, these two methods would quietly diverge from the rest of the class.

So I switch both to read `SubFields.Count` and `SubFields.Values`. I'm not adding a private helper or changing the storage. The behaviour should stay the same as long as `SubFields` returns the same contents, and I still need to check its getter to confirm that. A test should cover three things: `Clear()` empties every sub-field, the copy yields independent clones in the same count, and a field with no sub-fields copies as empty without throwing.